The `theseTabbles` record handed to the tag properties dialog exposes its members under opaque names. The list of tabbles that are not negated is called `aehs`, and the flag that opens the dialog on its sharing tab is `aeht`. Every caller that rebuilds the category list or fills in the owner and tag-name labels has to read `aehs` and guess what it holds. I'd like these members to carry descriptive names, in line with the renames happening across related records, so the dialog code reads clearly. Behaviour must stay exactly the same.

At present this file reads `theseTabbles.aehs` in two places. The first is where the dialog is set up: if `tabbles` is a `tabblesToAlter.TalTheseTabbles`, the code passes `item.aehs` into `rebuild_cat_list_wnd` together with the palette colours, the window, `confidLevel` and `categAttuale`, and otherwise it uses an empty async from `DefaultAsyncBuilder.Zero()`. The second is the label-filling branch, which binds `akas` to `index.aehs` so it can decide whether exactly one entry is being altered. Nothing is wrong in what either place computes. The only problem is that `aehs` gives no hint that it holds the non-negated subset of `Tabbles`, as opposed to `Tabbles` itself.

The record's members are being renamed to `NotNegated` and `OpenOnSharingTab`. Here I only change the two reads to `NotNegated`. The `TalTheseTabbles` type test, the cast, and the Zero fallback all stay as they are. I'm deliberately not switching either call to `Tabbles`. That member is right there on the record and would be an easy slip, but it includes the negated entries, and both the rebuild and the single-entry label check depend on the filtered list. Using it would change which categories get listed and when the owner/name labels show real values instead of "-". The continuation in the other partial file, which rebuilds with `this.Tabbles.aehs`, needs the same change, and so does its comment that mentions `aehs`. I should also search for any remaining reads of `aeht` and for places that construct `theseTabbles` by position, to confirm the argument order is unchanged.

This is a pure rename, so the compiler will catch any access I miss. A behavioural test is still worth writing, though. It should open the dialog with a mix of negated and non-negated tabbles and check that the category list and the single-entry labels are driven only by the non-negated ones. That pins down the `NotNegated` versus `Tabbles` distinction the rename is meant to make obvious.